Dynamic lists behave wrongly when their item counts don't divide evenly or when looping is on. A vertical list whose real item count isn't a multiple of the column count loses its last partial row. A horizontal list reserves one phantom slot too many. In looping mode, items that scroll past either end come back showing the wrong index. Horizontal forward scrolling is worst: it collapses nearly every item to the start. Looping lists should wrap smoothly and show the correct data, and partial last rows should be counted.

In the setup code, the vertical branch computes m_totalRealRowCol with integer division, totalRealItem/m_maxCol. That truncates, so 10 real items in 3 columns gives 3 rows, not 4. The comment just above says whole rows are meant, and the created count on the next line already uses Mathf.CeilToInt. I'll make the real count use the same ceiling so a partial last row counts. The horizontal branch sets m_totalCreatedRowCol to totalCreatedItem + 1. That extra slot doesn't match how the vertical branch counts, and it throws off any wrapping that depends on the created count. It should just be totalCreatedItem.

The looping wrap-around is where it really breaks. After an item moves by one span, m_currentRow or m_currentCol is shifted by m_totalRealRowCol. When it goes negative, the code adds m_totalRealRowCol back, which only undoes the move and doesn't wrap. The horizontal forward case uses m_currentCol /= m_totalRealRowCol, which is plainly a typo for a modulo. With division, almost any column becomes 0 or 1, so the list jumps back toward the start. I'll use a modulo there, and in both negative branches I'll add back m_totalCreatedRowCol. That way vertical and horizontal share one wrap rule, and the index stays inside the range the looping list cycles through. I'm keeping the existing if-negative-then-add form rather than rewriting it as one modulo expression, to keep the change small. I still need to check that m_currentIndex, which is m_currentRow * m_maxCol + m_currentCol, stays valid for whatever UpdateItem expects against the real data count.

Tests should cover a vertical list with a real count that isn't a multiple of m_maxCol (10 items, 3 columns), with and without looping. They should check that the last partial row is reachable. For horizontal looping, scroll forward and backward past both ends and check that m_currentIndex wraps to the expected neighbour instead of collapsing to 0 or 1. Also confirm that non-looping lists with exact multiples behave as before.